In the diagnosis scene the player can pick instruments that are merely on offer in the shop but have not been bought. Only bought instruments should be usable. Before any instrument is chosen, the idle hint text should show, and each instrument slot should have its name.

When the scene is set up, the diagnosis logic walks the instrument content entries and switches on each one whose availability is WbContentAvailability.Available. As I read it, Available means "can be purchased", and Bought is what an instrument becomes after the shop sells it. So the check should be Bought. If it is not, the shop's buy screen makes no difference to what the vet can use.

I also need the instrument name list and the starting text set before anything reads them. I will do this in Awake, as the shop screens and the dirt-faces minigame now do for their own state. That way the values are in place before scene setup runs, and nothing depends on inspector settings.

The fifteen IDs have to stay in the same index order as instrumentsAvailable. The idle text key is "Diag_Idle".

A test should start a diagnosis with only some instruments bought and check that only those are enabled, and that unbought-but-available ones are not. It should also check that the idle text shows before any selection.